In the update check, the new-version prompt stores its message box icon in a local variable that is used once and then passed on. It adds clutter with no benefit. Tidy it so the prompt reads directly, keeping the same wording, buttons and icon.

When a newer version is found, the update-check code builds a message with a StringBuilder, using the localized "NewVersionMsg" text with "\n" and the description as format arguments. It then shows a Yes/No message box titled with the localized "CheckUpdate" string. The icon goes into a local `icon`, set to MessageBoxIcon.Question, and is used only once, in the Show call. If the user answers Yes, the code raises OnOpenBrowser when that handler is set. The local gives no name or meaning beyond the enum value itself, so I will pass MessageBoxIcon.Question inline.

This is part of a wider cleanup of single-use temporaries. The same kind of change goes into the exclude-folder building, the unused Color in AppendBorder and the aliases in GetRoundedRectPath. Behaviour must not change: same text, caption, buttons, icon and Yes handling. No test covers a modal dialog well, so a build and a quick manual check of the prompt are enough.